In the global variable editor, when I filter the list to a category and then add a new variable through the "new variable" dialog, the editor loses its state afterward. The category filter and the "set category" box no longer show what they showed before. The filtered view should stay as it was, so that adding a variable does not throw away the user's current view.

When the new-variable dialog returns OK, the handler calls Data.UpdateGlobalVariableList, passing the list view, both category combo boxes and the current filter text. That refresh rebuilds both combo boxes, and the rebuild drops whatever was selected in GVE_DD_CategorySelect and GVE_DD_SetCategory. Adding a new category already deals with this by saving the selected indices and putting them back, so I'll do the same here. I'll save the index of each box before the refresh and restore both afterward. Changing UpdateGlobalVariableList itself would touch every caller, so I'd rather keep this fix local and consistent with the category path. Restoring by index assumes the rebuild keeps the same item order. A new variable doesn't add categories, so that should hold.

The test creates a project with a "Scores" category and a variable "score" in it. It opens the editor and selects filter index 1, then adds "lives" through the dialog with no category chosen. It should pin three things. The filter still reads "Scores". The set-category box reads "None". The list still shows only "score", because "lives" belongs to no category and should not appear under the Scores filter.